The shell's filter box doesn't fit the way other controls now use it. Callers subscribe to ApplyFilter as a standard generic EventHandler, read the filtered count from the event args, and set ReadOnly, ShowImage, MenuManager, EditorAutoHeight and BorderStyle on it as they would on a DevExpress editor. Today that code doesn't compile. The box should accept these settings, and its found-count label should still show the right number.

Right now the control declares ApplyFilter with a dedicated ApplyFilterEventHandler delegate. UpdateFilter builds ApplyFilterEventArgs from edText.Text, raises the event, and formats lbCount with args.FoundCount. Callers such as the new comparison and mapping controls probably expect EventHandler<ApplyFilterEventArgs> and a FilteredCount on the args, so I switch the event type and read FilteredCount. The using for Devart.Windows.Forms.Data probably brings in that args type. I still need to check that every existing subscriber and the args class match, because the old delegate type may be referenced elsewhere.

ReadOnly is the only new property with real meaning, so it maps straight to edText.ReadOnly. ShowImage, MenuManager, EditorAutoHeight and BorderStyle are accepted but ignored: the box still shows no image and no menu of its own, and keeps a text box's height and border. I note this in the doc comment rather than imitate a DevExpress editor. BorderStyle is declared with new because it hides the inherited property. A test should check that setting ReadOnly makes the text box read-only, that typing raises ApplyFilter with the current text, and that lbCount shows the handler's FilteredCount.